When looking up branch commission settings for a date range, a setting that falls entirely inside the requested range is not returned. Only settings that cover the range's start or end date come back, so commission for those branches is missed. Any setting that overlaps the range should be found.

GetBranchdeduct selects rows from BranchComSetting for a branch and BranchFlag. It keeps a row if @BegDate lies between beginDate and endDate, or if @EndDate does. That catches settings that straddle either end of the query window. It misses a setting whose whole period sits strictly inside the window. Say the query runs over a month and a setting covers only the middle week. Neither endpoint of the query falls inside that setting, so the row is dropped. The cause is an incomplete interval-overlap test.

I'll add a third alternative: beginDate between @BegDate and @EndDate. Together with the two existing checks, this covers every way two closed intervals can overlap. A single condition, beginDate <= @EndDate and endDate >= @BegDate, would express the same thing. Adding one OR clause keeps the existing shape and parameters unchanged, though. The CHARINDEX branch filter and the BranchFlag filter stay as they are. Tests should cover a setting nested inside the range, one overlapping each edge, one touching exactly at an endpoint, and one fully outside that must still be excluded.